The UI robot tests repeat the same block every time they wait for a sub-window to open. Each wait is a multi-line lambda that calls Shown(Of SomeForm)(), stores the result in a local variable and returns whether it is non-null. The pattern appears in the settings, alarm and menu tests, in forms such as SubDisp_Set, SubDisp_LoadSave, SubDisp_Copy, SubDisp_Pass and the mail and temperature dialogs. This noise hides what each test step does. A wait for a window to appear and capture it should read as one line. The behaviour should stay as it is: wait until a visible window of that type exists, then hand it to the test.

Right now each scenario in SetTest is an iterator that yields Func(Of Boolean) conditions. The runner probably keeps polling a condition until it returns True and only then resumes the iterator. To get hold of a form, the test declares a local such as `Dim s As SubDisp_Set = Nothing`. It then yields a four-line lambda that assigns `Shown(Of SubDisp_Set)()` to that local and returns `s IsNot Nothing`. The code after the yield, such as `s.CmbCH.SelectedIndex = 1`, depends on the local having been filled in by the last successful poll. The same shape repeats for SubDisp_LoadSave, SubDisp_AllLoadSave, SubDisp_Copy and SubDisp_Pass here, and also in AlarmTest and MenuTest.

The fix I want is a generic helper in the Robot module, next to Shown. It takes an Action(Of T) and returns a Func(Of Boolean). Each call it looks up `Shown(Of T)()`, passes the form to the action when one is found, and returns whether it found one. The call site then becomes `Yield Opened(Of SubDisp_Set)(Sub(f) s = f)`. I considered having the helper return the form directly, but an iterator step can only yield the condition. The test still needs the form in a variable it can use after resuming, so a callback that writes into the closure's local is the simplest fit. A ByRef parameter won't work because lambdas can't capture ByRef arguments. Constraining T to Form matches Shown's own constraint.

Behaviour has to stay the same in one detail. The original lambda assigned the local on every poll, including Nothing. The helper calls `found` only when a form exists. The local starts out as Nothing and the iterator resumes only after a True result, so by then the last assignment is a real form either way. Shown already filters on Visible, so a form that exists but is hidden still counts as not open, exactly as before. I'll leave the plain existence checks like `Yield Function() Shown(Of SubDisp_Set)() IsNot Nothing` alone where the test doesn't capture the form. They work fine and don't need a callback.

Beyond this file, AlarmTest's SubDisp_History wait and MenuTest's Temperature, EVTColor, MailUser and MailSelect waits follow the same pattern. I'll convert them in the same pass so the idiom is consistent everywhere. The lambda parameter is named `f`. In scenarios that later declare `Dim f As Form = Dialog(...)` inside a separate Later lambda, the scopes are distinct, so there's no clash, but I'll keep an eye on the compiler.

For verification, the existing scenarios act as the tests. Each one should still reach the form, drive its controls and pass with unchanged assertions, such as ChTemp(0) becoming "bar" in the temperature case. A small direct check of the helper would pin down the rest: it returns False and does not call the action while no visible form of the type is open, and it returns True and passes exactly that instance once one is shown.